In the printed question references section, the local variable that holds the learning statement code line is named `right`. The name says nothing about what the variable holds, which makes the HTML assembly hard to follow. Rename it to something descriptive, with no change to the output.

The block formats a list item reading "{FamilyName} Learning Statement Code: {smc}" into a local called `right`. It then passes that local to the `AppendFormat` call for the References list, where it sits between the references buffer and the study area item `sa`. The name `right` is probably left over from some layout idea and misleads the reader. I'm renaming it to `learningStatementCode` so the three format arguments read as what they are.

This is a pure rename inside one method. The format string and the argument order stay the same, so the rendered HTML stays byte-for-byte the same. The only places to update are the declaration and the single use in `AppendFormat`. It's a good moment to clean up similar misnamed locals in another file, for example in `WrapBaseContent`, where `sessionLogo` holds an empty string passed to the fourth format slot. It would read better as `licenseeName`. A test only needs to confirm that the generated print content is unchanged for a question that has both a learning statement code and a chapter.